The DorriRex tests always place a chromedriver matching the installed Chromium beside the program before running it. That means nothing checks what real users run into after a browser update: the matching driver is missing, and DorriRex has to fetch one from the vendor's update host, unpack it and carry on. I want a test that covers this path end to end. It should confirm that the user sees the download notice, that the driver ends up in place, and that the task still finishes.

Today the `Run` helper in the DorriRex tests unconditionally calls `OldPortalUser.ChromeDriverInBin()`. That helper reads `chromium --version`, builds the name chromedriver<major>.exe in `ProgramRunner.BinDir`, and links /usr/bin/chromedriver there if the file is missing. So every run starts with the driver present, and the download branch DorriRex takes when the driver is absent never runs. A separate test setup elsewhere repeats the same version-probing and linking inline. I'll make it call the shared helper instead, so the naming rule lives in one place.

To delete the driver, the test needs its exact path. Rather than recompute it, I'll change `ChromeDriverInBin` to return the path it ensures. I'll also add a `driverInBin` parameter to `Run`, defaulting to true, so existing tests keep their behaviour while the new one can skip the helper. Without that parameter, `Run` would recreate the link just after the test deleted it.

The test deletes the driver, runs getMasterData with answerBoxes left at its default, and checks three things. The first message box must read "Downloading new Chrome automation tool, Kindly wait...". The driver file must exist afterwards, with the box texts included in the failure message to help diagnosis. The output must contain the PAN line. I'm using a PAN other than the ones in the other tests so its output file isn't confused with theirs. The downloaded driver stays in place for later tests. That seems fine as long as it runs on Linux, which still needs a look.